The node properties panel in the pipe calculation shows or hides the specific-resistance field and the outlet-hole-diameter field based on the node's resistance type. The resistance-type options are being recast as "by hand" entry versus "design data". The panel should show the matching field for each.

Today NodeSpecificRVisibility is Visible only when NodeTypeResistance equals NodeResistanceTypes.SpecificResistance, and OutletHoleDiameterVisibility only when it equals NodeResistanceTypes.Hole. The resistance types are being renamed or redefined elsewhere to ByHand and DesignData. If these properties keep the old members, they either stop compiling or compare against values that no longer mean the same thing, so the wrong field shows. I map the hand-entered case to the specific resistance field and the design-data case to the outlet hole diameter, since the hole diameter is the design input the resistance is derived from.

The properties keep the same shape and still cast the enum to int for comparison. I switch only the member each one checks, rather than adding a new visibility scheme. Other users of NodeResistanceTypes (bindings, the calculation, saved files that store the int value) probably need a look, in case the numeric values shifted. A test should set NodeTypeResistance to each value and check that exactly one of the two visibilities is Visible. It should also confirm that the UI is notified when NodeTypeResistance changes.